When a project is opened in the project editor, its procurement strategy, held as a cost database file such as Cost.qfc or Cost.qnc, is listed as a plain cost database. It should be listed as the offshore contracting strategy. After saving, the database list should match what the project file actually holds.

Right now, the loop that builds DbList creates a QDBFileDetails from dbFile. That object is only used for the template check. The QFileInfo added to the list gets a second details object, default_fd, built from the bare DatabaseFilename. Nothing in this loop tells the project's cost file apart from a real cost database, so a project's Cost.qfc or Cost.qnc is classed as CostDatabase. I plan to recast any CostDatabase entry here as QDBType.OffshoreContractingStrategy, keeping its Location. I will then pass that same fileDetails into QFileInfo and drop default_fd, so the type decided here is the one that gets stored. FileName still comes from DatabaseFilename, as the comment requires.

I still need to check whether parsing dbFile gives the same details that DatabaseFilename gave before. I also need to check whether the template check below treats OffshoreContractingStrategy the way it treated cost databases. A test should open a project holding Cost.qfc and Cost.qnc and assert that their entries have the strategy type and the original location. Separately, Save should reopen the project file instead of only calling SetDatabases. That way the list is rebuilt from the saved file.